The multiplayer replay test bakes in the assumption that physics steps at 50 Hz: the expected replay length and slam-start frame are given as raw physics-frame counts. Changing the fixed update rate would break it. The test should check the same replay timing whatever the physics step rate is.

At present the replay test converts frame counts through `every = Device.GetFixedUpdateRate() / replay.Rate()`. It then expects a length between `150 / every` and `150 / every + 2`, and a slam start between `100 / every - 1` and `100 / every + 1`. The 150 and 100 are only right at 50 physics frames per second, where they mean about three seconds of recording and a slam at about two seconds. Integer division also goes wrong when the fixed rate is not an exact multiple of the replay rate. Nearby riding tests have the same flaw where they hardcode `0.02f` instead of `Time.fixedDeltaTime`.

I'll state the expectations in seconds times the replay's own sample rate: a length of `3 * replay.Rate()` and a slam at `2 * replay.Rate()`, each allowing one sample either way. This drops the fixed rate and the division from the test entirely. The length window is then centred on the target instead of sitting only above it. The test should still pin the slam event and the "Bike/Rider/Pivot/Butt" sample key. Step-count thresholds in other tests, such as the wheelie-landing case, probably need new values for the new rate.